The client pages still have gaps the tests don't catch. Editing a user whose email is on a client's second domain must keep that email's domain when only the name changes. The new-team dialog must keep OK disabled from the moment it opens, not only after something is typed. When the team edit dialog is cancelled after a refusal was ticked, that refusal must not carry into the next opening. Each test class also hand-rolls the same "act on the renderer's thread and wait" wrapper, which should be one shared behaviour.

Every test class drives the page the same way. ClientiTests, GruppiTests, LicenzeTests, PermessiTests and ProfiloTests each wrap a click, input, change or submit in `InvokeAsync(...).Wait()` on a rendered component, and ProfiloTests names its copy `Do`. The comment in ClientiTests explains the reason: the element is found and acted on inside the renderer's dispatcher, so no render can slip in between and leave a stale element. Five copies of that idea drift apart and can't be fixed in one place. GruppiTests even has a direct call on `_confirm`, a second rendered component.

I'll add one helper, `Agisci`, to the base test context. It takes the rendered component and the action, the same shape as the existing `Attendi(_cut, verifica)`. I want the component passed in and not fixed as `_cut` because GruppiTests needs it for both `_page` and `_confirm`. Each local `Click`, `Scrivi`, `Spunta`, `Type` and `Salva` then becomes a one-line call to it. The explanatory comment moves to the helper and goes away from the test classes. A shared `Attendi` helper that needs no thread-affine wrapper would be the other pattern to copy, but an action has to run on the dispatcher, so a separate helper is right. I still need to check whether the base class already offers something close before adding another.

For the client screens I want tests for behaviour that today is assumed, not checked. The first is editing a user on Beta's second domain. I'll set Paolo's email to `paolo.gialli@beta-ing.it`, open ClienteUtenti for Beta and the Gialli row, then rename him to "Paolino" and press OK. The email must still be exactly `paolo.gialli@beta-ing.it`. The risk is that the edit dialog splits the address into a local part and a domain picker that defaults to the client's first domain, so saving would quietly rewrite the domain. The component code for that still needs a look, and the test pins the outcome without depending on how it's built.

The second is the new-team dialog. The current test checks that OK is disabled after typing an existing name and after typing a blank. It never checks the state straight after opening, when the field is empty. An empty name should be rejected from the start, so I'll assert the disabled state before the first `Scrivi`.

The third is the edit-team dialog state. After unticking the first checkbox, OK is disabled, and the test already checks that. What it doesn't cover is cancelling and reopening. If the dialog's validation state lives on the component instead of being rebuilt per opening, the earlier refusal would leave OK disabled on a fresh edit. So the test will click "Annulla", select Progettazione again, press edit, and assert OK is enabled. I select the row again with `Riga` because the selection may not survive the cancel.

The other classes get only the mechanical switch to the shared helper. In GruppiTests I'll also assert that "Luca Verdi" is listed under "Utenti dell'opera" before picking Mario, so that scenario's starting point is explicit. In ProfiloTests I'll add a test that opening the profile with another user's id shows the "Errore #0 - Parametri utente" banner and no form. Everything after that should keep passing unchanged, which tells me the helper behaves like the old wrappers.